When one appender registered on a log stream throws, appending an event breaks. The stream drops the failing appender, but the exception then escapes the append call, and the appenders registered after it miss the event. A broken log sink should be discarded quietly. Every other appender should still get the current event and later ones.

Today LogStream.Append takes lockObject_ and runs a foreach directly over appenders_. When an appender throws, the catch removes it from appenders_ and writes the failure to the console. The comment there already admits the flaw: removing an item while the foreach enumerates the list invalidates the enumerator. The next MoveNext therefore throws out of Append, and every appender after the failing one misses the event. The fix I want is to enumerate a snapshot, appenders_.ToArray(), so the catch can still remove the appender from the live list. I prefer this to collecting failures and removing them after the loop because it changes one line and keeps the catch as it is. The array copy per event is small. We already hold the lock here, so the snapshot does not race with RegisterAppender through this path.

The test needs a throwing appender registered before a working one, and two events sent through the stream. The failing appender should be called exactly once, since it is gone by the second event. The working appender should see both events, and neither Append call should throw.